When the evolution animation's adjusted duration comes out as zero (for example, a zero total evolution time), the lerp value fed to the material becomes NaN. That corrupts the shader effect. The animation should instead settle cleanly at its end state for that cycle, without NaN.

Inside the loop, `l_adjustedDuration` is `_totalEvolutionTime / _speed * l_speedMultiplier`. Each branch divides `l_elapsedTime` by it to get `l_lerp`. Branch 0 and the even branches use the ratio directly, and the odd branches use one minus it. The loop runs while `l_elapsedTime <= l_adjustedDuration`, so a zero duration still enters once with elapsed time zero. That gives 0/0, which is NaN, and NaN goes straight into `SetFloat("_Lerp", ...)`.

I'll compute the ratio once before the branches. When the duration is positive it is the normal division, and otherwise it is 1, meaning "finished". The three branches then reuse it. This removes the repeated division and puts the guard in one place, instead of adding a guard to each branch. With a ratio of 1, forward passes end at 1 and odd passes end at 0, which matches their natural end points. A negative duration also falls to 1. A test should check that a zero duration yields 1 or 0 and never NaN, and that positive durations give the same values as before.